Several methods in the GameManager partial class are hard to follow because their local variables and parameters have cryptic short names, such as getOs for the options menu, t and p in the team-panel loop, rndTeam for an index into a bot list, pw for the player list, hd for a health component, and mess for a message. Reading the team-balancing, team-panel, scoreboard and progress-bar code means working out what each name stands for. I want these names to say plainly what they hold. Nothing the game does, and nothing callers rely on, should change.

The code works, but it reads badly. The options-panel close handlers call FindObjectOfType<MenuOptions>() into a variable called getOs, which sounds like a method, not a menu. The loop that builds the red, blue and neutral team panels names each entry t and each new label transform p. The balancing code keeps a random index into botFromBlue or botFromRed in a variable called rndTeam, which suggests a team number, not a position in a list. The scoreboard code calls the non-monster list pw. EnableProgresBar loops over bars with t and holds the HealthAndDamage component in hd. SendMessageToOthers takes mess.

My plan is to rename only, one identifier at a time, giving each a name that says what it holds: menuOptions, playerData, label, botIndex, players, bar, health and message. rndTeam is the worst of these, because the same block also assigns playerTeam = 1 or 2 and passes a team number to onTeamChanged. Calling the index botIndex makes it clear that it picks a bot and is also the argument to RemoveAt. The sibling partial file is getting the same treatment (ownedMonsters in SetTrophyData, shooterCamera in ToggleCamera), so this half should match it.

The code suggests a bigger cleanup. The three team-panel branches differ only in the parent panel and the id list, so a helper could replace them, and the two balancing loops mirror each other. I am leaving both alone on purpose. Merging them would change control flow in code that touches networking and team assignment, and it would hide the renames inside a structural change that is harder to review. A rename-only pass can be checked by eye: within each method every old name maps to one new name, and logic, conditions and comments stay the same.

Shadowing is the main risk. In a partial class, a new local name can hide a field declared in another part. That matters most for players: the team-panel loop already iterates over something called players, probably a field. Renaming pw to players in the scoreboard method would shadow it inside that method. The method only uses the local, so this is probably harmless, but I need to confirm it reads no players field later on. I should also check that no fields named playerData, label, health, bar or menuOptions exist that a reader might mistake for the locals, and that the loop body never needs the field it would hide. playerTeam, the field assigned at the end of each branch, keeps its name.

SendMessageToOthers is public, so renaming its parameter is only safe for positional calls. I need to search for callers that use a named argument like mess:, because those would stop compiling. Calls made by method-name string only pass values positionally, so the parameter name does not matter to them. No public method names change.

No existing test is likely to cover this, and none is needed for new behavior. What matters is that the project compiles and behaves as before. The balancing should still move floor(difference / 2) bots at most, and never more than the bots available, and onTeamChanged should fire once per moved bot with its name and new team. Team labels should still land under the matching panel. EnableProgresBar should still return the first inactive bar, wire its Slider to the target's health when present, and return null when every bar is in use. The scoreboard order should be unchanged.